Sending an invoice through EDM with the SendIntegration job does not work. For IslemNo 2003 the job reports "E-Fatura sistemine giriş yapılamadı", the record is marked "Gönderilemedi" with no eFaturaNo, and a failed-login entry goes to tblEntegrasyonLog. EDM never receives the document. EDM documents should reach EDM's own service, as MySoft documents reach MySoft's. The test that now pins the failure should instead prove the invoice arrived: after the send, importing EDM sales for that day should find it with an ORN2026 number. Users cannot issue EDM invoices until this works.

Right now PublicInvoice's CreateInvoice groups EDM with DRAVIDOR in its switch. It sets the status to "Gönderiliyor" and calls SendXml, marking "Gönderilemedi" when that fails. SendXml uses DRAVIDOR's token service, which does not know the EDM user, so the sign-in fails. CreateInvoice returns that failure, and the EDM branch of SendIntegration never calls EInvoiceArchiveService. The existing test, SendIntegrationSendsEdmDocumentsThroughDravidorsSignIn, only records this broken behaviour: the sign-in error, "Gönderilemedi", an empty eFaturaNo and the log row.

The fix belongs in the providers. EDM should drop out of the DRAVIDOR case and fall to the default branch, which builds the XML, sets "Gönderiliyor", and returns the XML, UUID, process type and document node with Sucess true. That is the path MySoft already takes. The SendIntegration EDM branch also needs a change. It currently continues only when flag.Sucess is true and flag.InvoiceNo is non-empty. The default return sets no InvoiceNo, so under that check EDM's service would still never be reached. The condition should be flag.Sucess alone. I could instead give EDM its own token handling inside SendXml. But EInvoiceArchiveService is already the EDM sender, so routing EDM into it through the existing hand-back keeps one sending path per integrator. The doc comments on both classes need updating to match. One open point: the default branch sets "Gönderiliyor" but does not set a failure status, so I still need to check whether EInvoiceArchiveService records a failed send.

On the test side, the job output is not reliable. The document goes through, but under Mono 6.8 the job then fails to open the saved PDF with Process.Start, and it reports that error. So the test should run SendIntegration for 2003 and ignore what it returns, then check the result on EDM's side. The existing GetSalesIntegration test already does this kind of check. In single mode that job reads the integrator from the eFaturaEntegratorFirma parameter, not from its argument. The test sets that parameter to 1 before a try block and restores it in finally. I'll move that into a static helper that takes a start and end date, and use it in both tests so the parameter handling lives in one place.

The new test should import sales for 2026-12-11 only, a day separate from the 2026-12-01 to 2026-12-06 range the other test uses. That keeps each test's data from leaking into the other's assertions. It should then assert exactly one SendBoxInvoice with ReceiverIdentifier 4470055512 and TaxInclusiveAmount 5040. Requiring a count of one also catches a document sent twice. It should also assert that this invoice's InvoiceNo starts with "ORN2026", which shows EDM issued the number rather than something local filling it in.

The rename to SendIntegrationHandsTheDocumentToEdm describes the new expectation. The old assertions on "Gönderilemedi", the empty eFaturaNo and the log row go away, because they described the failure. The GetSalesIntegration test keeps its assertions unchanged and only calls the new helper.